Everywhere the configuration tool guards its shared order collections, it hand-writes the same locking ritual: a bool flag, Monitor.Enter with ref, and a finally block that exits only if the lock was taken. This happens in the message handler for master orders, the collection clear, the sub-order lookup and fill routines, and the two UI views that repopulate or clear their sub-order lists. The boilerplate buries the actual logic and invites mistakes when edited. Tidy these sections so the locking reads idiomatically and stays correct, with no change in behaviour.

Each guarded section today declares a lockTaken flag, calls Monitor.Enter(_locker, ref lockTaken) inside a try, and calls Monitor.Exit in a finally only when the flag is set. That is exactly what the C# lock statement generates in current compilers, so the hand-rolled form buys nothing. It just adds about six lines per site and a second name, lockTaken2, in the ClearCollection case, where the variable would otherwise clash with the one declared earlier in the same switch. I'll replace each site with lock (_locker) around the same body.

Semantics carry over directly. GetSubOrdersForMasterOrder and the fill routine return from inside the guarded block, and lock releases on return the same way the finally did. The master-order handler calls GetSubOrdersForMasterOrder while already holding _locker. The existing comment notes that Monitor is reentrant, and lock uses Monitor underneath, so that nested acquisition still works. PostMessageToUI("ClearSubOrders", …) stays outside the lock in ClearCollection, as it is now. In the two views, the _subOrders clear-and-refill and ClearSubOrders keep their bodies. SelectOrdersText.Visibility is still set before the lock in one case and after it in ClearSubOrders.

I considered a small helper that takes an Action, or swapping to a different primitive such as ReaderWriterLockSlim. A helper would add a delegate allocation and make the early returns awkward. A new primitive would change reentrancy and is out of scope. Plain lock is the form the code is already imitating. Once no Monitor call is left in the two view files, their using System.Threading becomes unused and should go. I still need to check whether anything else in this file uses System.Threading before touching its usings.

Nothing behavioural should move, so tests should pin down the existing contract. Looking up an unknown master order returns an empty list and logs. Filling then looking up returns a copy, not the live list. ClearCollection empties the map. A concurrent fill and read from separate threads doesn't corrupt the dictionary. A reentrant path, selecting a master order that already has cached sub-orders, must complete without deadlock.